The headless harness builds a test world of scripted objects: water, fire, a mushroom, a cave, a flare, a live-scene handler and a breakable crate. Its state dump still reports only sliders, messages, books and enemies. With a player present, the dump should also show the drink button, the cave fog, the flare, the active live combination and the crate's position, so a scripted run or a failing test shows at a glance what the world did.

The state printout in Program already prints health, water, game-over and message state, and, when a player exists, whether the nature book is picked, a log touched and task 1 done, then one line per pooled enemy. The newly scripted world objects appear nowhere in it. So when a test about drinking, fog or the crate goes wrong, the only way to see what happened is to poke at objects by hand. I will add one more line, guarded by player != null like the book line: drinkButton.activeSelf, CaveArea.innerFogEffects[0].activeSelf, the LensFlare object's active state, the 1-based index of the active entry in liveCombinations (0 when none is active, since FindIndex gives -1), and the WakeOnTouch transform position.

This line calls Scenes.Find without null checks, unlike the enemy loop's ?. chain. That holds only if every scene that has a player also builds these objects, and the World setup probably does that whenever it places a player. Scenes with no player skip the line, but I still need to check that each scene with a player has them. The drinking test already exercises the drink button, so the extra output mostly helps when a test fails.